On the option menu screens, pressing the Vita's left or right shoulder button does nothing today. Players expect L and R to work as menu navigation there, like the other buttons the menu already answers. The menu should also stop reacting to them once it is torn down.

This component hooks its handlers onto the static events of VitaDeviceInputController when it sets up. For example, OnkRightButtonERepeat calls RepeatMoveNextScreenCursorSlection. The teardown path removes those handlers again, next to the screen_menu_slider_ check. The shoulder-button down events are never subscribed, so L and R presses never reach the menu. The fix is to hook OnkLeftShoulderButtonEDown and OnkRightShoulderButtonEDown to OnPresskLeftShoulderButtonDown and OnPresskRightShoulderButtonDown. What those handlers should do on each screen still needs a look.

The removal has to mirror the subscription exactly. These events are static and outlive the component. A missed `-=` would leave the handler firing on a disabled or destroyed object, and each re-enable would add one more call per press. Method-group `+=` and `-=` remove the same delegate, so I use that shorter form. The existing lines build a new delegate explicitly, and both forms work. A test should press L and R on the option screen and check the response. It should then check that after teardown a press does nothing, and that re-entering the screen gives exactly one response per press.